The till-flow tests do not yet cover the loyalty path behind the "Гость Galrara" button. That path covers binding a guest by phone, showing their name, spending bonuses as a discount on the order, and reporting the purchase with the guest's phone once the order is paid. A regression in any of these steps would go unnoticed. The wanted outcome is a single end-to-end test that proves the whole flow works.

The test suite already drives the till through a GatewayPeer. It has a fake gateway handler, a CashierOrder helper and peer.Press to work plugin buttons with scripted input. I want one more fact in the same style. It turns on loyaltyOrders with Ids.Bonus as the discount type, opens a cashier order on screen, and presses "Гость Galrara". The script enters the phone, chooses the spend option and enters 100. The handler records the amount the spend action asks for. It answers the state action without a guest, since a fresh order has none bound yet. Every other action gets a guest named Анна with a balance and a spendable figure that both shrink by what has been spent.

The assertions should pin down each hop. The screen shows Анна. The gateway sees a spend of 10000, which suggests amounts go over the wire in hundredths while the till discount is in whole units. The order then carries exactly one Bonus discount of 100. After paying in cash, a loyalty.purchase event for this order id should carry the bound phone. That proves the binding survives until payment instead of living only in the dialog.